When an e-mail change is confirmed while the Profile settings page has unsaved edits, that page's Email row keeps showing the old address. The row should show the confirmed address while the other edits stay as typed. Otherwise the page contradicts the account and a later save could look stale.

When the own profile state changes, the handler resets profileDraft to the saved profile only in some cases. It does so when there is no draft, when nothing has been edited, or when a save just finished without error. In every other case it keeps the user's draft and, when there is a saved profile, takes only Media from the server, because the gallery changes apart from the form's save. The e-mail is in the same position. It is changed through a confirmation flow, not through this form's save. So an edited draft keeps the old Email even after the server has the new one. The confirmation handler in another file now refreshes ownProfile, which sends a new saved profile through here. The draft has to pick it up then.

I could reset the whole draft, but that throws away the user's unsaved edits. So I extend the existing merge to set Email = saved.Email next to Media, and I update the comment to match. A check should cover an edited, unsaved draft: after the confirmation, the Email row shows the new address and the user's other typed fields stay unchanged.